Tests that need to seed a player's save (level, coins, collections) can only do it through private helpers in the popup tests. The table tests now need the same thing to reach level 50 and the time bomb, or to start with many coins for the choco box drop. Editing a save should be available to any test file that drives the game.

Today the decrypt–edit–re-encrypt helpers are static methods in PopupTests. They take a PlayerRun, find the single save file matching a pattern in its DataPath, and assert that MProtect.FileDecrypt and FileEncrypt succeed. EditPlayer wraps this to round-trip PlayerData through PlayerDataSerializer. They only read the run's DataPath, so they belong on PlayerRun itself. As instance methods, any test can write run.EditPlayer(...) or run.EditSave(...). I'd rather do that than copy them into TableTests or put them in a shared static helper class. PlayerRun then needs System.Linq for Single() and Xunit for Assert. PopupTests drops its copies and calls the instance methods. The "after a pause on the table" precondition stays in the comment, because the save files have to exist and be flushed first.

The bomb test would also reach BombTimeUI formatting its seconds with a plain ToString(). A whole number has no '.', so IndexOf('.') returns -1 and Substring throws. The format needs to keep at least one decimal and use the invariant culture. The PopupTests note that avoided that case can then go. The new tests should check the defuse reward's choco count and the box dropped by the pity counter.